JOBS.md item 29 asks for coverage of a user-defined import format whose times run an hour ahead, stored as a fixed offset that subtracts 3600 seconds. When a user picks such a format in the import wizard, its times should be moved back by that hour. Nothing checks this today, so a regression in how negative offsets are read from custom formats could slip through unnoticed.

The dialog tests already have a pattern for custom formats. I switch Lra_Functions.COMServerMode on, write a MyFormats.ini into the dat directory, build TMainImpDlg, and reach the source panel as TSrcInputDlg through pnlMain. I follow the same setup, with a try/finally that deletes the ini and resets COMServerMode. My format, "Shifted", sets TimeAttrib=2 and TimeZoneInfo=-3600. The interesting case is the negative sign: the offset has to survive parsing as -3600 rather than being dropped or turned positive. I put the settings in custom-format mode (iFortmatMode = 2) with time mode 1 and ordinary separators, the same way the neighbouring tests do.

The test first asserts that "Shifted" sits at index 8 of cmbFormats. That probably means eight built-in entries come before the user formats, which I should confirm against how the combo is filled. It then selects index 8 and calls cmbFormatsClick directly, since the test never puts the dialog on screen. It pins iTimeAttribMode to 2 and iTimeBais to -3600. Checking these fields, and not the converted timestamps, keeps the test on what the wizard picks up from the format. I free the dialog before the finally block runs.